At startup the communication module checks the data path configured for LABOFISI/CABFISI/FISI (the "chemdata" field). Today that check uses VB's Dir on the folder, so a valid existing directory can still raise the "chemin des données incorrect" warning. The check should trust the folder itself. Separately, the module should be able to report which program opens a given file, or an empty string when there is none.

The current check calls Dir(chemdata) and treats an empty result as a bad path. Dir on a plain directory path with no trailing separator or attributes looks for files, not folders. So an existing empty data directory, or one given without a trailing backslash, probably comes back "" and the user is warned for nothing. I'll use Directory.Exists on the same field instead. It answers the real question, whether the folder is there. It also avoids Dir's shared enumeration state, which other Dir loops may rely on. Edge cases: an empty or null chemdata value. Directory.Exists returns False for an empty string, so the warning still appears. A Null DBNull value needs a look, because it has to convert to String first.

I'm also adding findexename, a small wrapper around the FindExecutable API. I assume that declaration exists elsewhere in the project, which I need to check. The wrapper fills a 260-character buffer and returns "" when the result is 32 or lower, since those values mean an error. Otherwise it cuts the result at the first null character. A test should cover a folder with no files passing the data-path check, and an extension with no associated program giving "".